Two local flags in the vacancy and reservations XML builder have names that do not match what they hold. One reads the sub-item's dorm column and is used to decide how a dorm counts toward vacancy and quantity totals, but its name suggests a "foreign item". The other holds whether a reserved room is clean, but it is named after a number. Rename them so they say what they mean, which makes the dorm counting rules and the unclean-room handling easier to read and review. Behaviour must not change.

In this method a boolean declared near the top, currently bForignItem, is set from drSubItems["bDorm"] for each sub-item. It decides what goes into the emitted bDorm element ("1" or "0"), and it decides whether iQty is added to idTotalOthers and whether iQty2 is added to idNumOfOthers. The comments next to those branches already talk about dorms, so the name is the only thing that contradicts them. Further down, in the reservations loop, b1000 is set from drReservations["bRoomClean"] and guards the block that sets the colour and description for unclean rooms. The name b1000 gives no hint of that.

I'm renaming bForignItem to bDorm and b1000 to bRoomClean, which matches the data columns and the XML element names written alongside them. I thought about renaming to something like bIsDorm to fit the existing bIsSubItem style. Matching the column names is more direct, though, and it keeps each read, write and test visibly tied to one field. Both variables are locals, so nothing outside the method can depend on their names. I still need to check every use inside the method so that no reference is left behind. bDorm is declared at method scope, so I'll search the whole method for bForignItem, not just the sub-item loop. bRoomClean is declared inside the reservations loop, and I'll make sure no other local with that name is already in scope there. If one is, the compiler will report it.

No logic changes. The XML text nodes still come from the same expressions, and the conditions keep their negation. A test should show that the generated XML is the same before and after for a data set that mixes dorm and non-dorm sub-items and clean and unclean reservations. That includes the dorm flags, the totals built from idTotalOthers and idNumOfOthers, and the colour and description for unclean rooms.